The guest search screen finds the right guests, but the window does not show who they are. There are no names, voucher, transfer types or pick-up and drop-off points to read, so staff cannot check the result before acting on it. The found guests should appear in a visible grid inside the window with these details. In the Excel export, the record number column should be headed "No".

Today `OnlyTransferChangeCustomer` holds only `ArrVehicle`, `DepVehicle`, `ErrorRemark`, `OnlyTransferId` and `RecId`. Whatever `gridView1` binds to, it cannot show a guest's name, voucher or hotel, because the record never carries them. The search itself works, as the existing voucher and name tests show. The gap is in what each row holds and in how the grid is laid out. I suspect the grid is hidden or placed outside the client area, so I want a test to check that. My plan is to widen the shared data model with the guest fields (title, first and last name, age, birth date, voucher, operator, remark) and, for each of arrival and departure, the transfer fields: service type, from and to, date, transfer, free transfer and remark. Dates and counts stay nullable because not every guest has both legs. I considered a screen-only projection type. I reject it because the screens and the Web API share this record, and I want every grid column's `FieldName` to map to a real property, so a typo cannot silently produce an empty column.

The query that fills the list, the grid's column setup and probably the API mapping all still need checking. The new test should confirm that the grid is visible and fully inside the window, and that every column maps to a property. It should also check the cells in row order: two guests sharing voucher V100, with SHT arrival service and Sea Hotel as both the arrival destination and the departure origin. The export header for the `RecId` column becomes "No", so the export test now reads that key.